In the fade script's OnDisable and OnTriggerEnter2D, the loop variable over `list` is named `gameObject`. That hides the component's own inherited `gameObject` and makes the name check easy to misread. It should get a clear name, with fade behaviour unchanged.

Both handlers walk `list` and play the "fade" animation on its elements. OnDisable plays it on every element. OnTriggerEnter2D skips any element whose name differs from `col.gameObject.name` and fades the matching ones. The class is probably a MonoBehaviour, given these callbacks, so the loop variable `gameObject` shadows the inherited property. A reader of `gameObject.name != col.gameObject.name` could easily think the script compares its own object's name instead of the list element's. The code works, but the name invites a wrong edit later.

I only rename the loop variable to `entry` in both loops. I leave the loop body, the `continue` and the `Debug.Log` as they are, so behaviour should not change. It is the same kind of tidy-up as the unclear names being replaced elsewhere. Nothing outside these two methods refers to the local. A test should pin down two things. Disabling the component fades every entry. A trigger contact fades only the entries whose name equals the colliding object's name, including when several entries share that name.